The update tool's source files carry using directives that no longer serve any purpose, such as the O alias for the model objects namespace and imports for utilities and the web-server update check. They add noise and warnings. The files should import only what they actually use, with no change in behaviour.

This file imports Cyritia.Main.Model.Objects under the alias O. It also imports Cyritia.Main.Common.Utilities and Cyritia.Main.Update.Tools.CheckWebServerUpdate. As far as I can tell, nothing in the file refers to O-qualified names or to types from those two namespaces any more. They probably remain from code that has since moved or been reworked. I am cleaning up the same kind of leftovers in the neighbouring update files, including the O and M aliases and a Model.Objects import, so this file is handled the same way rather than on its own. Tables, Tools and Utility stay, because the file still uses those.

The thing to check is that dropping a namespace does not break compilation in a quiet way. An extension method that only Common.Utilities brings into scope would fail to resolve. A type that exists in both a removed namespace and a kept one could now bind to a different type. The test is a clean build of the project, with no new errors and no ambiguity warnings. No runtime behaviour should change.